The update-lite device class names the upgrade header and file types with the full USBToolLite namespace prefix, and neighbouring files carry unused or redundant usings. This makes the code noisy. The types should be referred to by their short names, with no change in behaviour.

In the constructor of this class in the USBUpdateLite namespace, the local upgradeFileHeader is declared as USBToolLite.UpgradeFileHeader. When DeviceFile.GetUpgradeFileHeader finds a header, upgradeFile is set from USBToolLite.UsbUpgradeFile.SplitFromUpgradeFile(sourceFile, 0). Otherwise upgradeFile keeps what the base constructor left. I want the short names UpgradeFileHeader and UsbUpgradeFile. That only compiles if USBToolLite is visible from this file through a using directive. I still need to check that, and add one if it is missing. I also need to check that nothing in USBUpdateLite or another imported namespace defines a type with the same name, because that would make the short name ambiguous. The control flow, the header check and the split offset of 0 all stay as they are.

The same cleanup covers other files. A file already inside namespace USBToolLite has a `using USBToolLite;` that does nothing. The hidapi file imports System.Net.NetworkInformation, System.Security.Cryptography, System.Security.Policy and a static MediaTypeNames, and probably uses none of them. I will drop these and keep System and System.Runtime.InteropServices. A clean build is the main check. A test could confirm that a file with a header is still split the same way.